The database helper code carries needless clutter: temporary copies of return values, a redundant numeric conversion in the code-number check, and schema restriction arrays filled one element at a time. It reads as noisy and makes reviews harder. I want this file tidied so it is clearer to read, with identical runtime behaviour, matching the same cleanup being done across the other database classes.

In GetRowCount, both the success path and the catch block copy num into a local num2 before returning it. That temporary adds nothing, so each path can return num directly. In the catch block the copy is taken before MessageBox.Show, but since nothing in between touches num, returning num afterward gives the same value. The max-code check wraps iCodeLen in Convert.ToDouble before handing it to Math.Pow. An int converts to double implicitly, so the explicit conversion can go and the comparison stays exactly the same. GetDbSchema builds a four-element restriction array by assigning null, null, _tableName and null one index at a time. An array initializer expresses the same thing in one line, and this matches how IsExistTable and IsExistColumn are being rewritten elsewhere.

None of this should change behaviour. The existing Korean comment about Convert failing on codes like B-888888888888 describes a limitation I am not fixing here. A test should confirm that GetRowCount still returns the same count, and the same value on error. It should check that the code-increment boundary is unchanged at 10^iCodeLen − 1. It should also check that GetDbSchema still filters by the table name in position 2.